The PluginInfo XML parsing code is hard to read because of misleading names. The constructor's parameter is a bare "str" when it is really an XML document. The node it reads from is called "root" when it is actually the first child of the document element, not the root. SetSoftwares also keeps a temporary variable it doesn't need. The wanted outcome is clearer naming with the parsing behaviour left exactly as it is.

PluginInfo's constructor loads its string argument into an XmlDocument with XmlResolver set to null. It takes the first child of DocumentElement and reads DescriptionUrl from that node's KEY_DESCRIPTION_URL attribute. It then hands the same node to SetSoftwares, which wraps every child node in a SoftwareInfo and adds it to m_softwares. Calling that node "root" misleads a reader into thinking the attributes sit on the document element. Calling the parameter "str" hides that XML is expected. I'll rename the parameter to xml and update its doc param tag. I'll rename the node to infoNode in both the constructor and SetSoftwares, and add each new SoftwareInfo directly instead of going through the soft local.

This is a pure rename and simplification, so the edge cases the comments describe stay exactly as they are. A missing url attribute, or any other parse or lookup failure, is still caught by the existing catch. A comment or text node among the children is still turned into a SoftwareInfo and fails the parse. Restricting the loop to elements would change behaviour, so I'm leaving it for a separate decision. Nothing outside the class should need to change, because C# callers rarely pass this argument by name, though a quick search for named-argument calls is worth doing. A test should confirm that a well-formed document still yields the same DescriptionUrl and the same software count, and that a document missing the url attribute still takes the same failure path as before.